The gadget shop has three problems. Pressing M adds 5000 coins in every build, so shipped players can give themselves unlimited money. Every purchase check also refuses an exact balance: a player with 600 coins cannot buy a 600-coin gadget or slot and has to earn one more coin first. Finally, tapping the first equipped-slot remove button gives no click sound. The coin cheat should work only in the editor. An exact balance should be enough to buy. The first remove button should click when tapped.

In Update, the shop checks Input.GetKeyDown(KeyCode.M) with no condition around it. It adds 5000 to GlobalGameSettings.SharedInstance.totalMoney and refreshes MoneyCounter. The comment above it says this happens in every build. Once the shop scene is reached, a device build gets the same shortcut as the editor. Below that, the buySlot handler and each of buyGadget1 to buyGadget6 test totalMoney minus the matching gadgetsPrice entry with a strict greater than zero. The old comment spells out the result: 500 coins cannot buy an item costing 500. That is an off-by-one in the comparison, not a design choice. Spending exactly everything should be allowed, because the balance after paying is zero, not negative.

For the cheat, I want it gone from player builds but still usable while testing shop flows in the editor. Wrapping the key check in #if UNITY_EDITOR does that at compile time. A runtime check such as Application.isEditor would also work, but it would leave the code in shipped builds. A debug flag on the settings object would be one more thing someone could forget to turn off. The preprocessor guard is the smallest and clearest option, and I will update the comment to say editor only.

For the price checks, I change each strict comparison to greater than or equal to zero. That covers seven places: the slot and all six gadgets. They all share the same pattern, so missing one would leave the shop inconsistent. The index offset is unchanged: index 0 is the slot price, and gadget N reads gadgetsPrice[N]. I will not introduce a shared helper here. The branches differ in what they set afterwards, and a one-character fix in each keeps the change easy to review. The costume dialog in BobRoomInputManagerScript has the same strict comparison, so it moves to the same rule in the same pass. Otherwise a player could buy a gadget with an exact balance but not a costume. How trophy slots compare should get a look as well, so that all shops agree.

Edge cases: a balance one coin below the price must still be refused, and a balance exactly equal to the price must now be accepted and leave totalMoney at zero. Nothing in these branches should be able to push the balance negative once the comparison allows zero. The balance is read and then decremented within the same click handler, so there is no double-spend across frames from this change.

For the click sound, the gadgetSlotRemove1 branch removes the slot and restores the gadget's owned flag, but it never plays feedback. I will call playClick on the ButtonScript attached to gadgetSlotRemove1. The remove-slot-2 and remove-slot-3 branches probably already do the same thing, which I should confirm so all three behave alike.

Tests need adjusting. The existing flow pressed M before buying a slot. It should now assert that M leaves totalMoney unchanged at 1400 outside the editor, then set the balance directly before buying the slot. That purchase goes from 5400 to 3900. The exact-balance test should flip: 600 coins buys the 600-coin gadget1 and leaves zero, and an exact costume price opens the confirmation dialog and completes the purchase at zero. The save-on-exit test should start with enough money instead of relying on M.